The report's print-preview and waveform drawing code carries two casts that do nothing: one on the preview dialog and one on the sample count in the trace-width calculation. They clutter the code and raise analyser warnings. They should go, with preview and trace layout staying exactly as they are.

When the preview is maximised, the code converts printPrevDlg to System.Windows.Forms.Form with an "as" conversion, then sets WindowState and MinimizeBox on the result. printPrevDlg is probably a PrintPreviewDialog. That class already derives from Form, so a plain assignment compiles, and the conversion can only yield null when printPrevDlg itself is null. Dropping it also removes the hint that form might be null. I'm keeping the local form variable and not writing to printPrevDlg directly, because that keeps the edit small.

In the waveform code, _waveWidth casts nMaxSampleCnt to float before multiplying by _sampleInterval. That cast is redundant only if _sampleInterval is already a float, because then the integer operand is promoted anyway. I still need to confirm that type. If _sampleInterval turns out to be an integer, the product becomes integer arithmetic and could truncate or overflow, so the cast would have to stay. A check should confirm that _waveWidth and _offsetX placement come out unchanged for a typical sample count.